Screen transitions that scale or move a panel with UIHelper's Begin currently have to spell out a style and a completion callback every time, even when they just want a one-off tween and don't care when it ends. The aim is simple calls for the common case.

Today the UIHelper Begin overload for TweenScale requires every argument, including the onFinished Action. The overload for TweenPosition requires the UITweener.Style and the onFinished Action too. The new coroutine-based screen states will probably fire these tweens from inside their hooks and wait on time rather than on a callback. That means callers end up passing null and UITweener.Style.Once by hand. I'll make onFinished default to null on both overloads. On the position overload I'll also default style to UITweener.Style.Once.

I'm adding defaults rather than new overloads so the Begin methods don't overlap in their signatures. The null callback has to be handled safely, so I still need to check that the method bodies only invoke onFinished when it is non-null. Existing call sites that pass every argument keep working. A test should start a tween with the short forms and confirm it runs once without throwing when it finishes.